Callers of the pergola configurator have to pass the `onlyActive` flag every time they look up a bay, and the rebuild flag every time they start generation. This is so even though the usual intent is to get active bays only and to do a full rebuild. Those common calls should work without the extra argument, while existing calls that pass it keep working.

Right now `GetBay(int idxW, int idxD, bool onlyActive)` and `GenerateCR(bool rebuild)` each require their boolean. `GenerateCR` just starts the `Generate(rebuild)` coroutine. Probably most call sites pass `true` in both cases, so the argument is noise. It may also stop `GenerateCR` from being wired to something that expects a parameterless method. I'll give both booleans a default of `true`. I won't add a separate overload, because that would duplicate the method and, for `GetBay`, leave two signatures to keep in sync.

Calls that pass an explicit value compile and behave as before, since the defaults only fill in omitted arguments. One thing to check is that no other `GetBay` or `GenerateCR` overload exists with two ints or no parameters, because that would make calls ambiguous. The interface `FunctionConf_PergolaAutoFeet` implements also needs a look, in case it declares either method. I'll then update the callers that can drop the argument. A test should confirm that `GetBay(w, d)` returns the same bay as `GetBay(w, d, true)`, and that `GenerateCR()` rebuilds the same way as `GenerateCR(true)`.